The host's command language can only touch the game's general input area, click public methods, and show or hide windows. It has no way to flip a UI toggle, and no way to press or release on a specific object that handles pointer events itself. Because of this, scripted tests cannot reach parts of the game such as the mastery page's "show all" toggle, or controls that respond to a press and not to a button's click. Testers need a command that flips a toggle by the object's name, and they need tap and release to accept an optional object name. That lets the bottom-tab progress tests drive these screens as a player would.

Right now `Pointer(bool down)` always takes `Scene.Get("game_input_touch")` and casts it to `IPointerDownHandler` or `IPointerUpHandler`, sending a centered `PointerEventData`. `Run` maps "tap" and "release" to it and ignores any further words. Nothing touches `Toggle` at all, so a test that needs the mastery page's showAll toggle flipped has no way to do it. The test could call `OnClick_Toggle` directly, but that method probably reads `isOn`, so the toggle's state itself has to change first.

For toggles I'll add a "toggle <object>" case. It finds the object, gets its `Toggle`, inverts `isOn` and runs one frame, as "key" already does. I invert the value instead of taking an explicit on/off argument, because that matches how a player flips a switch and keeps the grammar small. Setting `isOn` may fire the toggle's listeners, which is the same path a real click takes. For tap and release I pass `rest.FirstOrDefault()` as an optional target. When the target is null the old `game_input_touch` path is unchanged. When it is named, I look through the object's components for the first one that is an `IPointerDownHandler` and send both the down and the up events to that component. This means the handler that implements down must also implement up, or the release cast fails; for the objects in question that is probably true, but I still need to check. A named object with no such handler makes `First` throw, and that is an acceptable loud failure for a test. The help text gets both changes.

The scene loader also needs work so that a toggle exists where a script's field holds it. The "components" entries need a "script.field" form that adds engine components such as `Toggle` to the child built for a field. GameObject arrays also need to resolve to named scene objects. The tests should pin down that "toggle toggle_showAll" followed by `OnClick_Toggle` shows the rank-requirement rows, and that toggling again hides them.